On the level-select screen, each level button sits diagonally from the one before it, so the arrow keys cannot step from one level to the next. The buttons should be laid out so that every button is reachable from the previous one with a single arrow key, and the camera should still scroll exactly to the last (ending) button.

Right now each button is placed at x = i * 2, with y alternating between 0 and 2 (i % 2 * 2). Every step therefore moves right and up or down at the same time. Arrow-key navigation only follows one axis, so there is never a straight neighbour. I want a winding path instead: right, up, right, down, repeating. With integer division, x = (i + 1) / 2 * 2 and y = i / 2 % 2 * 2 give (0,0), (2,0), (2,2), (4,2), (4,0), (6,0), and so on. Each consecutive pair then differs on exactly one axis. I prefer this to a simple straight row because it keeps the two-row look and makes the screen only about half as wide.

Because the layout is now narrower, movement.edge_x_right has to follow the ending button's new x, (levels + 1) / 2 * 2, instead of levels * 2. This holds for both odd and even level counts. The code that moves selection with the arrow keys probably needs a look to make sure it finds the neighbour in each direction. A test should check the first few positions and that edge_x_right equals the ending button's x.